The string helpers in Module1 go by opaque names such as bon, bof, eoo, ddd and dfs. A reader cannot tell that one copies a whole string, another compares against a C string, another moves text into a freshly emptied string, or another constructs a pair in place by moving. Reviewing or fixing the surrounding container and pair code means looking each one up every time. I want these helpers, and the comments that mention them, to carry names that say what they do. Nothing about their behaviour should change.

Several short routines here do the basic work on the string layout that the rest of Module1 relies on. The length sits at +16, the capacity at +20, and an empty inline string has capacity 15, size 0 and a zero first byte. bon(ptr, src, 0u, uint.MaxValue) copies the whole source string, as the nearby comment says. bof has a two-argument form that measures a zero-terminated _Ptr and then calls the five-argument compare over the whole left string, returning the raw signed result. ddd does the same measuring and reports true only when that compare returns 0. dfs builds a pair in place at _Ptr, skips a null _Ptr, and hands the string part to eoo, which moves the text from the source. None of those names says any of this, and the comments have to explain them over and over.

I'm going to rename them to StringAssign, StringCompare, StringEqualsCString, AllocatorConstructMoved and StringMoveAssign. The companion files already use the new names in their definitions and at their call sites: the assign and append overloads, the five-argument compare, and the allocator-construct helpers. This file's call sites and the three definitions it owns have to follow. I'm choosing a straight rename over adding well-named wrappers that forward to the old ones. Wrappers would leave two names for every operation, and the point is to drop the cryptic ones.

Overloads need care, because some of the renames fold into names that already have other members. The four-argument StringAssign (string, offset, count) sits beside the three-argument sbyte* form and the existing six-argument StringAssign that it calls. The different arities keep resolution clear. The two-argument StringCompare(std.bh*, sbyte*) sits beside the five-argument version, and its body now calls that five-argument one, so it must not pick itself. The argument counts again settle this. AllocatorConstructMoved carries a "Moved" suffix on purpose. The sibling that copies the string is being renamed AllocatorConstruct, and dfs differs from it because it moves, so giving both the same name would hide that. I still need to check that no existing member already has any of these names with the same parameter types.

The comments in AllocatorConstructMoved explain why the target string is set empty and inline before the move. They name eoo, so they should name StringMoveAssign instead. The reasoning in them stays as it is: the move would otherwise act on leftover memory. dfe is a caller in this file and just forwards to AllocatorConstructMoved. Callers of these helpers in files I haven't touched yet probably exist too, and a build across the project is the real check that none are missed.

Behaviour should be identical, so the edge cases are about keeping it that way. An empty _Right leaves the measured length at 0, so StringEqualsCString is true only when the left length is also 0. StringCompare keeps returning the signed value rather than a boolean, because callers may rely on its sign. A null _Ptr in AllocatorConstructMoved still builds nothing. The uint.MaxValue count still means "to the end of the source".

A test should pin these down. StringCompare against a shorter, equal and longer C string should give positive, zero and negative results. StringEqualsCString should hold for two empty strings and fail for an empty C string against non-empty text. A four-argument StringAssign with 0 and uint.MaxValue should reproduce the full source text, inline or on the heap. After AllocatorConstructMoved, the destination pair should hold the source's integer and text.